When something traces an error through the email trace listener using a format string with arguments, the mail's subject reads only a generic "Udalosť: Error" line. The actual message, e.g. "Disk full (C:)", never reaches the subject. Operators should see the formatted message in the subject and body, so alerts are readable at a glance.

The format-string overload of TraceEvent in EmailTraceListener discards `format` entirely. It passes "Udalosť: " plus the event type as the message to SendMail and relies on SendMail to list the args. Callers like GlobalDataTransfer.HandleMessage trace with "{0} ({1})", so their mails lose the real text. I'll build the message with string.Format when args are present, fall back to the raw format when args is null or empty, and hand that to SendMail. The args still go along so they keep appearing in the body. I also need a look at SendMail's branch that appends o[0]. It dereferences o[0] without a null check, and a null first argument would throw, so I'll guard that.

The existing test already sends a plain "Disk full" event with id 5 to a local SMTP receiver. I'll add a second TraceEvent with id 6 in the HandleMessage form, passing the message and "C:". I'll make the receiver thread read two mails in sequence. The test should then assert that the second mail's subject contains "[EPTE] Error Disk full (C:)", which pins down that the formatted text reaches the subject after the prefix and event type.